Paying through the QuickSDK channel only works when the server's order reply looks exactly like the C103204 reply. C103207 and C103218 replies name the order number, product and amount differently, and some values may arrive as numbers rather than text. With those replies the payment never reaches the channel and the purchase silently fails. Players on this channel need to be able to pay for a recharge offer whichever of these replies the server sends. The amount must also be read the same way on every device locale.

Today SDKPay turns the order json into a LitJson JsonData and reads each field with a direct string cast under one fixed key: order_no, ch_product_id, amount, and the role keys roleID, roleName, roleLevel, serverName, moneyNum, vip and partyRoleName. That holds only for the C103204 layout. A C103207 reply carries cporderid, goods_no or product, and pay_amount, with roleid in lower case. Indexing a key that is absent, or casting a numeric JsonData to string, probably throws before pay is ever called. The amount also goes through double.Parse with the device culture, so a decimal point can be misread on some locales.

I'd rather not branch on the reply code, since SDKPay only receives the json. Instead I'll add a small private helper. It takes the order and a list of candidate keys and returns the first key present as text. JsonData can be viewed as an IDictionary, so Contains lets me test for a key without triggering the indexer. I also skip a key whose value is null. Using ToString rather than a cast means numeric and string values both come out as text. When no candidate matches, the helper returns an empty string. That suits the role fields, which only C103204 supplies. The doc comment should say so, so nobody expects role data from the other replies. The amount then parses with InvariantCulture.

For the fallbacks: cpOrderID tries order_no then cporderid. goodsID tries ch_product_id, then goods_no, then product. The amount tries amount then pay_amount. gameRoleID accepts roleID or roleid. The remaining role fields keep their single key but now go through the helper, so a missing one no longer aborts the payment. The order count stays 1, and onPaySuccess and onPayFailed are untouched.

A test should start the channel SDK and open the recharge window. It should click an offer and check that the C103204 request carries that item id. Then the server answers with a C103207 reply in its own field names, and the test must confirm the payment reaches QuickSDK instead of throwing. It should cover both answers: when the channel reports unpaid, nothing is credited and no 103201 request goes out. When the channel reports paid, the game asks for its recharge record, and only the server's reply credits the purchase.